Buying an item with gold in a logged-in session gives the user the item, but the wallet in the hamburger menu still shows the old gold amount. The wallet should show the gold left after the purchase. Also, the shop's sales refresh during app load, before any login, has no session to send a request through. The buy flow needs an end-to-end test covering all of this.

Today, ShopManager's BuyItem sends a BuyItemRequest and then adds the item to the wardrobe. It never uses the Wallet that comes back in BuyItemResponse, so the displayed gold balance stays stale until some later refresh. The fix is to take the gold from the returned wallet, when there is one, and pass it to HighriseAppManager.SetBalance for PurchasableItemCostCurrency.Gold. I would rather use the server's reported balance than subtract the catalog price on the client, because the server's number is the authoritative one. Module load runs RefreshSalesAsync with no guard. Before login, AsyncContextRequests.SocketTransport is probably null and the request can't go out, so in that case I return a completed task instead. Sales then need refreshing some other way once a session exists, which still needs a look.

The test drives a real session against the local server. It creates an account, then fetches the Shop page through ShopManager.Instance and checks the DisplayId and the single "Hats" tab. It opens the hamburger menu, buys hat-n_shop_beret, and asserts that the wardrobe owns the item and that the wallet's Gold label reaches "350": a new user's 500 minus the catalog's 150. IShopManager, IWardrobeManager and IWalletManager each extend IModule as well.